The PDF page takes a file path straight from the FN request parameter. It reads whatever file that names, including the ARCAP download branch, with no check that the path lies in the document folder. Requests that name a file outside that folder should be refused, the same way the image and edit pages will refuse them. The page also has reliability bugs. Partial-file redactions land on the wrong page, image streams close too early, repeated requests see stale temp-file bytes, and errors echo raw text and stack traces to the browser. These should be fixed too.

Today the .NET branch hands FN as received to createPDFFromNTI and the other builders. When AR is "1", Response.WriteFile(Request["FN"]) streams any path the client names. The image page and the gdi edit page are moving to a shared WelsavexTIFFServer.docPath resolver, and the tests now expect paths outside the document folder to be refused. So I want this page to resolve FN through the same call in both places. That is better than a local prefix check, because one resolver keeps every page agreeing on what "inside the folder" means. The empty-FN case has to skip resolution, since some modes run with no file name at all.

While I'm in here, the partial-file path has a bug. When PSX is set, the code selects frame int.Parse(Request["PS"]) but then calls renderRedact with a hard-coded 0. Annotations for any requested page other than the first are never drawn, and page-one redactions land on it instead. I'll keep the parsed frame in a variable, FFrame, default it to 0 for the full-file case, and pass it to renderRedact.

When saving the remaining frames, the code overwrites myEncoderParameters.Param[1] with the SaveFlag/FrameDimensionPage value. The SaveFlag for the first frame is probably held in Param[0], with Param[1] holding something else such as compression. If so, the current write leaves the MultiFrame flag in place and clobbers the other setting. I'll point it at Param[0], but I still need to check how the array is built a few lines up.

Several streams are handled wrongly. In the directory/image path, RS is closed right after Image.FromStream. GDI+ needs the source stream for the life of the image, so the later SaveAdd calls can fail. The same goes for each page stream, which is closed before SaveAdd uses the page. I'll stop closing RS early and give the pages their own PRS, closing it only after the page is added and disposed. After the PDF download I'll close myStream and dispose req. In the database builder I'll close myConnection once the reader is done. The temp file opens with FileMode.OpenOrCreate, so a shorter second write leaves the old tail behind. FileMode.Create truncates it, and the database test now builds the same row's PDF twice to pin that down. The downloaded temp tif names change from 1000000+cnt to 100000+cnt. This probably matches what the code that later reads that folder expects, which I still need to confirm.

Both annotation catch blocks write the AnFile name and exception message into the HTML unescaped, then dump the stack trace into the response. I'll HtmlEncode both values and send the stack trace to t.writeToTSLog instead. WS_ANN.Close() can itself throw when the failure happened before WS_ANN was opened, which hides the real error. A null check fixes that.

For tests, I want the following pinned down. A request naming a file outside the document folder is refused, both normally and with AR=1. A partial request with PSX draws the annotations for the requested page. Building the same document twice gives a valid PDF both times. A multi-page directory build succeeds now that its streams stay open. I'd also like one check that an error page shows no raw stack trace.